On 64-bit Windows, setting the service's recovery actions with the service control manager is unreliable. The failure-actions structure stores its action-array pointer as a 32-bit int, so the pointer can be truncated. The handle checks compare values after narrowing them to 32 bits, so valid handles can look like failures or fail with overflow. Recovery configuration should work the same in 32-bit and 64-bit processes.

Right now SERVICE_FAILURE_ACTIONS declares lpsaActions as an int, and the code fills it with a cast of the unmanaged buffer pointer, `(int) ptr`. In a 64-bit process that cast throws an overflow error or drops the upper half of the address. ChangeServiceFailureActions would then read from the wrong place. The structure layout is also wrong, because the native field is pointer-sized, so the marshalled struct is no longer the size and shape the native API expects. The handle checks call ToInt32() on the results of OpenSCManager, LockServiceDatabase and OpenService and test `<= 0`. On 64-bit, ToInt32 throws when the value does not fit. Where a handle does fit, it could still read as negative and be treated as a failure.

The fix is to make lpsaActions an IntPtr so the field always matches the native pointer width, and to assign ptr to it directly. For the handles, the only failure these APIs report is a zero handle, so I compare against IntPtr.Zero. I don't switch to ToInt64 with the same `<= 0` test, because that keeps the wrong assumption that a negative handle means failure. The early-return behaviour on failure stays as it is, and so does the access-denied path. The summary comment also changes so it no longer says the pointer is stored as an int.

A test should run the recovery setup in a 64-bit process and check that the failure actions are applied. It should also check that a failed open still returns quietly without throwing.